CW mode in the logger can't send CW yet. Pressing a function key in CW mode does nothing, and the Winkeyer does not key the radio. Operators need F1 to F4 to send the stock contest messages, with the station call and the call being worked filled in. F1 should keep calling CQ while repeat is on, until the operator types in the call box or stops it. F11 should turn on keyboard CW and F12 should stop all sending. The keyer port, speed and messages should be settable from a "C&W Keyer" menu entry. Without this the program is of little use for CW contests.

Today Form1_KeyDown handles only Escape, through EscReset, so function keys in CW mode are ignored. SubscribeCWSendingComplete has an empty body. CW.StopSendingNow is empty as well. The CW class only holds state: processingCWBuffer, RepeatOn, RepeatDelay and a KeyingOption of 3. Winkey has WKStatus, WinkeyOpen and CloseWinkey, but nothing opens the port or writes to it. Nothing in the sending path is implemented, so there is no single bug to fix.

On the form, I route F1–F4, F11 and F12 to one CWKeys method, and only when Variables.currentMode is "CW". F1–F4 index the four configured messages by key minus Keys.F1 and pass txtEntryCall.Text in for {CALL}. For repeating CQ I reuse the existing tmrWinkeyStatus and LooptimerDelay timers and don't start a new thread. F1 with repeat on starts tmrWinkeyStatus at 500 ms. Its tick handler probably watches WKStatus and arms LooptimerDelay for the repeat delay; I still need to check that. LooptimerDelay's tick re-presses F1 only if RepeatOn is still true. StopCW shuts off both timers, leaves keyboard mode, hides the prompt and clears the keyer buffer, so F12 and a keypress behave the same way. SendingComplete fires on the keyer's reading thread. That is why the handler goes through FormFunctions.SetControlVisibility rather than setting the label's Visible property directly.

For the keypress path, I act only when the call box is the active control and the character is not a control character (below space). Otherwise Backspace or Enter would stop the CQ or key junk. In keyboard mode the character is sent. Otherwise it stops a repeat that is running. Serial failures are caught and reported in lblDialogue, naming Variables.WinkeyPort. Other work needed: new Variables for the port, speed and F1–F4 message templates; CW.Send with the {MYCALL}/{CALL} substitution; the Winkey host-open, speed, text and clear-buffer commands plus a status reader; the menu item and frmCWSettings; and hooking up the KeyPress handler.

The test should drive a fake keyer over a loopback TCP stream assigned to Winkey.Stream. The fake answers host open and reports busy, then idle, around each character. With repeat on and a short delay, F1 should produce the CQ twice in a row. After F12, the count of sent characters must stop growing. Then F11 plus typing 'W' in the call box should send "W" and show "Press F12 to exit keyboard CW."